The teach-center view no longer compiles against the shared enums. Its environment checks, the mind-map format check and the pad-push support check still use member names that the shared definitions no longer carry under those names. The view, and the other projects that use the same enums, should build again. Teaching-environment behaviour, mind-map play-button visibility and push-button visibility should work as they did before. This matters because the teach-center view is where teachers preview and push resources.

This file compares ContextService.AddInDataCtx.Environment against ResourceEnvironment.Teaching in two handlers. It checks picResource.TypeInfo.TypeFile against FormatType.Mindmap before showing BtnPlayMindmap. It compares the result of IsPadSupportFormat against PushSupport.Support to decide what Visibility goes to OnUpdateVisibilityAction. The shared enums now name these members ResourceEnvironment.TeachCenter, FormatType.MindMap and PushSupport.Ok, so every reference to the old names breaks. I'm renaming the references rather than adding aliases to the enums. Aliases would leave two names for one value, and ResourceContract attributes elsewhere match on the environment value, so a single canonical name keeps lookups predictable. The meaning of each branch stays the same: only the Ok result makes the push button visible, and any other result collapses it. Only a MindMap type shows the mind-map play button.

Other places need the same rename. The works-library view model has comment and reply message modes plus the answer-ratio visibility. The mind-map editor has its ResourceContract attributes, classId lookup and closing prompts. Courseware needs PushSupport.Ok, and its TeachModel.Prepare checks become Preview. I still need to search the rest of the solution for leftover Teaching, Mindmap and Support references. Tests should pin down three things: teach-center handlers take the service branch only in the TeachCenter environment, the play button appears only for MindMap resources, and push visibility is Visible only when IsPadSupportFormat returns Ok.